The analytic service builds each event's properties through its handler on the thread pool. Those handlers read state that belongs to the main thread, so building events off that thread risks inconsistent values or thread-affinity failures. Analytic event handlers should instead run on the main thread, where that state lives. Sending to Amplitude and the existing wait for initialization should keep working as they do now.

Today, once initialization completes, the tracking path schedules a continuation on TaskScheduler.Default. That continuation asks the lazily created handlers factory for a handler, calls CreateProperties on the event, turns the pairs into a dictionary and passes them to Send. So the whole handler runs on a pool thread. The handlers read main-thread state, which is the cause of the problem. I want the continuation to run on the main thread instead. The project already has ITaskSchedulersProvider in Core.Tools.Tasks, and its MainThread scheduler is the one to use. Other view models probably take the same dependency, so I'll inject it through the constructor rather than capture a synchronization context at call time.

I could marshal only CreateProperties through a dispatcher. But the factory's Create probably touches the same state, so it is simpler to move the whole continuation and leave a short comment saying why. Send itself then runs on the main thread too. That seems acceptable as long as the Amplitude call is cheap, but it is worth a look. The constructor gains a parameter. The container should resolve it automatically, though any test or manual construction of AnalyticService needs updating. A test should substitute a scheduler provider whose MainThread is a recording scheduler and check that the handler's Create and CreateProperties run on it only after initialization completes.